Model file paths are handled inconsistently. File names are cut out of paths and paths are joined by hand-splitting on backslashes. Because of this, forward-slash paths keep their folder in the model's display name, and joining a folder that already ends in a separator can double it. Loading a model from a saved file also drops the fill-down spacing value, so that setting silently reverts. The model colour is read through the config's field rather than its public member. I want file names and joined paths built correctly for any separator, and every saved spacing value restored on load.

Today this file works out file names and builds paths by hand. ModelNameOnly, the cube work name and the first model's work name all come from Substring(LastIndexOf("\\")+1). That only splits on a backslash, so a name such as "models/part.stl" keeps its folder. Support style paths, the rebased STL name read from the creation file and the output .cube/.build paths are all built as GetDirectoryName(...) + "\\" + name. That assumes the directory never ends in a separator and that the second part is never rooted. I plan to use Path.GetFileName and Path.Combine everywhere the file does this, so one set of rules applies throughout. The comment explaining the -1 case of LastIndexOf can go, because nothing relies on it any more.

While reading the block that fills temp7 from the file values, I noticed a real bug. FillSpacing is assigned twice, first from fileFillDownSpacing and then from fileFillSpacing. The first assignment is always overwritten, and FillDownSpacing is never set on that path. The first assignment should target FillDownSpacing. This is the change users will actually notice: a model restored this way currently gets whatever default FillDownSpacing the Model constructor gives it, not the saved value. I should check whether the other construction path around the second Model creation sets FillDownSpacing correctly. That block is only touched here for ModelNameOnly, but it deserves a look.

The ModelColor array in the support-model branch reads m_Config.m_ModelColor directly. I'll switch it to m_Config.ModelColor so it goes through the config's public member, like other config access. I need to confirm that ModelColor exposes the same red/green/blue values, so the /255F scaling to the 0–1 range stays the same.

There are edge cases where Path.Combine differs from plain concatenation. If GetDirectoryName returns an empty string, for example when the creation file name has no folder, Combine gives just the file name. The old code gave "\name", which is rooted at the drive, so this is an improvement. If the second argument is rooted, say an absolute SupportStyleFile in the config, Combine returns it unchanged instead of gluing it onto the assembly folder. I think that is the more sensible reading of an absolute setting. If GetDirectoryName returns null, as for a root path, Combine throws where concatenation used to produce a string. The assembly location and the saved model paths should always have a parent folder, but the pathName case in the output routine probably deserves a quick check. On the name side, GetFileName also splits on the alternate separator '/'. On older .NET Framework versions it can throw on invalid path characters, where Substring never did. Those names come from the file system or saved files, so that seems acceptable.

I'm keeping the rest as it is. The ".cube" extension is still swapped with Remove(LastIndexOf('.')). Path.ChangeExtension would be tidier, but a name without a dot would behave differently from today, and that is beyond this fix. The branch that decides which support file to use when the profile is neither Lines nor Points is also unchanged.

A test should save and reload a model whose fill-down spacing differs from its fill spacing, then check that both values round-trip. It should also check that ModelNameOnly is just the file name for both backslash and forward-slash inputs. Finally, the rebased STL path and the .cube/.build output paths should contain exactly one separator between folder and name, including when the folder already ends with a separator.